On a machine whose culture puts the day before the month (for example en-GB), Emerald results get a wrong or empty results-report timestamp in the order record. The timestamp must come out correctly whatever culture the host uses, such as 20240115103000 for a 15 January run.

The Emerald translator fills f23_ResultsReportTimestamp through a round trip. It formats runDateTime as "MM/dd/yyyy HH:mm:ss" and then parses that string back with DateTime.TryParse, which uses the current culture. Under en-GB, "01/15/2024" is read as day 01 of month 15. The parse fails, TryParse leaves dateTime as its default, and the record gets a bogus date. Other month and day pairs can also swap silently. The format call itself is culture-sensitive too, because "/" is the culture's date separator.

The smallest fix is to pass CultureInfo.InvariantCulture to both the ToString call and the TryParse call, so the string and the parse agree. Assigning runDateTime directly would be cleaner. I keep the round trip and only make it culture-independent, which keeps the behaviour unchanged under en-US. The test should set DefaultThreadCurrentCulture to en-GB, restore it afterwards, and assert 20240115103000 in the O record.